The generated Financial and Tendering controllers are full of casts that add nothing, such as `(Nullable<bool>)true`, `(bool)` on a value that is already bool, and casts on flag enums or return values. They make the code hard to read and review. I want them gone, with behaviour exactly as it is today.

The advanced-search toggle flips `DisplayAdvancedParams.Value`. When the flag is set, it stores its negation. When it was never set, it stores `true`, so a null flag counts as false. The `true` branch carries an explicit `(Nullable<bool>)` cast. That cast is not needed. The other branch, `!...Value.Value`, is a plain bool, so both branches are bool, and the result converts implicitly to `bool?` on assignment. Dropping the cast keeps the semantics. The null case still yields `true`, so the later unguarded `.Value.Value` read for `ShowAdvancedSearch` still always has a value.

Related files get the same cleanup. The toggle in the sibling controller, the delegate returns in `IsVisible` wrappers, the `AcceptVerbs` enum OR, and the element return casts all get their redundant casts dropped. I leave the conditional expressions and their order untouched, because the goal is readability, not new logic. I should check that every remaining expression still compiles to the same type. A test should pin down that toggling from null gives `true` and that it flips true↔false on later calls.